The view models carry trailing "mended" and "mend" comments that narrate past fixes, such as arguments once swapped, an ambiguous InputType, or calls once wrapped in Task.Run. They describe history, not the current code, and clutter otherwise plain calls. Remove these notes across the view models and services without changing any behaviour.

In this file, three lines end in such notes. One is on the ShowAlertAsync call in the attachment download catch block. One is on the accountService.GetUsers call that loads Users. One is on the InputType assignment in the Claim Task prompt. Each statement already reads correctly without the note. The notes only record that something used to be wrong, which belongs in version history rather than beside the code. The same kind of note appears in several other view models and in a pattern service: trailing remarks, standalone "// mend:" lines above Reload, and lines where using directives were dropped. So I strip them everywhere in one pass rather than file by file.

The edit is comment-only. I keep every statement exactly as it is: the ex.Message, "Downloader", "Close" arguments, the null, null, AuthAccessToken arguments to GetUsers, and the fully qualified Acr.UserDialogs.InputType.Name. I also leave ordinary explanatory comments alone, such as the one about building a fresh collection from PatternsCache. There is no behaviour to test. What matters is that the project still builds unchanged, and a search for the "mend" marker afterwards should turn up nothing.